When the player opens the leaderboard from the game master screen, the output only reports how many boards exist, e.g. "leaderboard UI: 1 board(s)". It should show the actual board, its ID and the submitted score, so players and tests can see what was recorded.

Right now, clicking N5GameMaster.ON_CLICK_LEADERBOARD in the service stub produces a summary line that counts boards and nothing more. That confirms the UI was invoked, but it hides whether the score submitted earlier in the flow reached the right leaderboard. The test already checks achievement IDs like "CggInsP2ykIQAhAC" from the achievements list. Leaderboards deserve the same per-ID visibility. So I want the leaderboard display to print each board as its ID followed by its current score.

The change belongs in the stubbed leaderboard UI handler, which probably lives alongside the LsGPGS service code and still needs a look. It should iterate the stored scores rather than report a count. With several boards it should emit one line per board, and an empty store should still say something sensible. In this test the assertion should pin "leaderboard CggInsP2ykIQAhAB: 2", checking both that the ID is right and that the value is the score posted earlier. The achievements UI and the logout checks stay as they are.